The Optima lookups for a contractor by code, an inventory sheet (AI) by id, and a source document by full number and warehouse all paste the wanted values into a filter text for the COM collection. Quotes have to be escaped by hand, and any other character in a code or number that the filter syntax treats specially can make the lookup fail or match the wrong record. When nothing matches, the COM call raises an error instead of answering "not found". I want these lookups to compare the values themselves, and to return a plain "not found" when no record matches.

Today `Znajdz` takes the collection name and a filter string and calls `Sesja.CreateObject(obiekt, null).Item(filtr)`. Any exception is caught, logged as a warning with the filter text and the exception message, and turned into null. The callers build those strings inline: `Knt_Kod='…'`, `TrN_TrNID=…`, and a four-part condition on `TrN_NumerPelny`, `TrN_MagZrdId`, `TrN_Bufor` and `TrN_Anulowany`. The text values go through `Filtr`, which only doubles single quotes.

The root problem is that user data becomes part of a query language I don't control. Doubling quotes covers one character. It doesn't promise anything about how Optima parses the rest of the filter. The try/catch also hides every COM failure behind the same null, so a real error looks like "record not found".

A different fix would be to keep `Item` and make `Filtr` escape more. I'd still be guessing at the filter grammar, though. I'd rather change `Znajdz` to take a `Func<dynamic, bool>`, walk the collection with `foreach`, and return the first record for which the predicate holds, or log "brak rekordu" and return null. Each call site then compares properties directly. Contractors compare `(string)k.Kod`. The AI sheet compares `Convert.ToInt32(x.ID)`. The source document compares `(string)x.NumerPelny` and converts `MagazynZrodlowyID`, `Bufor` and `Anulowany` to ints. `Filtr` has no remaining users and goes away. The checks after each lookup stay as they are: the `TypDokumentu == 311` test for the AI sheet and the error messages when the result is null.

There are trade-offs to keep in mind. Walking the collection reads records until the first match, so on a large contractor or document table this is probably slower than a server-side filter. For these one-off lookups I accept that, but it's worth watching. The `==` comparison on strings is ordinal and case-sensitive. The old SQL-style filter probably followed the database collation, so a code entered in different case, or with trailing spaces, may stop matching. I'll check how codes come in from the callers. `ContractorId` is already guarded by `IsNullOrEmpty`. A null `d.Number` just compares false. The `Convert.ToInt32` calls assume those properties are numeric on every record. Without the try/catch, a COM error while enumerating will now propagate to the callers' own exception handling and will no longer be reported as a missing record. I also need to confirm that the property names I use on the records (`Kod`, `ID`, `MagazynZrodlowyID`, `Bufor`, `Anulowany`) exist on the Optima objects.

A test should look up a contractor whose code contains an apostrophe and confirm it is found. It should also check that an unknown code produces the "nie znaleziono kontrahenta" result. On the document path, it should confirm that a cancelled or buffered document with the right number and warehouse is not picked up.